Examiners whose rank is spelled "Assistant Examiner" get their rank's fixed lump sum when payments are computed. They should be paid per script, as ranks spelled "assit" already are. Today these assistants are over- or underpaid depending on how the rank was named.

Right now the payment loop sets a.LumpSum to NoOfScripts times paperFee only when curExaminer.RankName, lowercased, contains "assit". Every other rank gets the rank's lumpsum. "assit" looks like a misspelling baked into existing rank data, and "assistant" does not contain it: the letters after "ass" are "ist", not "it". So a correctly spelled "Assistant Examiner" rank falls through to the lump sum. I'll keep the "assit" check so existing data still matches, and add a second case-insensitive check for "assistant". I won't rename the rank data. Other matching rules, like a rank flag, would mean schema changes this fix doesn't need. Tax is still computed from MarkingAmount and does not change.

A test should seed a rank named "Assistant Examiner" with a LumpSum of 1000 and capture 30 scripts at a fee of 50. After processing, it should check that LumpSum is 1500 and not 1000. The comment above the line also needs updating to mention both spellings.